The dialog CSV decoder in DialogPopManager (MyDecode) ends rows only at a carriage return. That means a lone line feed, as in files saved with Unix line endings, stays inside the field, and the next line's content runs into the previous row. A bare line feed outside quotes should end the row, the same way a bare carriage return or CRLF does. Line breaks inside quoted fields must stay part of the text.

Right now MyDecode's unquoted branch only treats '\r' as a row terminator. A '\n' that arrives outside quotes falls through to the ordinary character case, so it ends up as text inside the current field. For "3@a\nb" that gives a field "a\nb", when it should give a row "3","a" and then start a new row. The fix is to let the same branch fire for '\n'. The existing check on creator.Length or fieldStart decides whether a row is flushed, so I'm relying on it to make the '\n' that follows a '\r' in CRLF input do nothing instead of adding an empty row. That probably holds, but I still need to confirm that state is reset after the '\r' flush. The quoted-field path is separate, so a newline inside quotes should still be added to creator.

The test needs rewording and new data. I move the embedded newline into the quoted field "Hi@there,\n""Gigi""" to show that it survives. Row 3 becomes "3@a\n", which should split cleanly into "3","a" before "4@". The test should also check that the final empty field still comes through, that the row count stays at 5, and that CRLF still produces no spurious blank rows.